The settings window misbehaves for English users. It opens mirrored right-to-left and fills the market list with Arabic descriptions, while the main window and the What's New page lay out correctly for the same language. The warnings in settings also fail to appear as normal information boxes. This covers Rebuild MetaStock data and OK with no MetaStock interval ticked, and a rebuild over more than 2000 companies. English users should get a left-to-right settings window with English market names, and those warnings should show as information message boxes that the user can dismiss.

Two checks in frm_settings decide the language: SetCtrlDirection and the loop that fills market descriptions. Both compare cls_Globals.language with "ENG". The rest of the program now tests the same global against "en", and the stored setting is written as "en" or "ar" when the user switches language. So "ENG" probably never matches. Every user then gets RightToLeft and RightToLeftLayout, and DescriptionDisplay is taken from Description_ARA. The fix is to compare with "en" in both places, the same value the main window and frm_WhatsNew use. Any other value keeps the mirrored layout and Arabic names, so Arabic behaviour stays as it is.

The message boxes are a separate fault. Three MsgBox calls pass std.ArabizingFormText("Information", 2) as the second argument. That argument is the button and icon style, not text. Passing a translated string there makes VB try to turn it into a MsgBoxStyle, which probably fails at runtime. The surrounding Try would then swallow the error, so the user sees no warning or something unexpected. The three calls cover the missing interval on rebuild, the missing interval on OK, and the selection over 2000 rows. Each should pass MsgBoxStyle.Information, because a style is not something to translate. I'll keep the early Exit Sub after each box, so OK still saves nothing without an interval and a rebuild of 2001 rows still stops while 2000 goes ahead.

I could instead accept "ENG" as well as "en" in settings. But every other form has settled on one code, and a second spelling would only hide drift. It's better to match the value that is actually stored. I still need to search the project for any leftover "ENG" or "English" comparisons against cls_Globals.language, and for other MsgBox calls that pass translated text as the style.

A test should start the program with the language set to "en" and open settings. It should check that RightToLeft is not Yes and that the market list shows the Description_ENG values. With "ar" it should check the mirrored layout and Arabic names. Another test should untick all three MetaStock intervals, click OK and then Rebuild, and confirm that each click raises exactly one message box that closes on OK. The message-box pressing timer in the new test helpers can count the boxes for this.